On the invoice page, the Save button shows a keyboard shortcut, but pressing that key does nothing. The shortcut should save the invoice just as clicking the button does. When saving is not possible, the key should do nothing, and it should not fall through to other handlers.

Today InvoicePageView only saves through OnSave, the button's click handler, which calls Observe(model.SaveAsync()) when a Model is present. Nothing listens for the key advertised on the button, so the shortcut is dead. I'll add a KeyDown handler on the view. It ignores events that are already handled or that arrive when there is no model. It asks model.PageKeys.Matches(SalesCommand.PageSave, e) whether the key is the page's Save binding, so the shortcut comes from the same source the button's label presumably uses and is not hard-coded. On a match it marks the event handled. It saves only when model.CanSave is true, because a key press bypasses whatever disabled state the button has.

I mark the event handled even when saving is refused, so the key does not leak to a parent or a focused control. The handler still needs wiring to KeyDown in the XAML, and that should be checked. A test should confirm that the bound key saves when CanSave is true, does nothing but stays handled when CanSave is false, and that other keys or pre-handled events pass through untouched.